In GhoulDeath, the private helper that decides whether the death screen is delayed is named with a typo, "IsDeleayedDeathScreen". The name should be spelled correctly so the code reads cleanly and searches for "Delayed" find it. Behaviour must stay exactly the same.

The helper returns true when reasonDeath is Parasite or Mental, or when player.IsResurrecting is set. GhoulDeath calls it in two places. On entry it calls InvokeOnDieEvents right away only when the helper is false. In the "OnDieEnd" animation event it takes the delayed path, for example showing parasites escaping before invoking the die events. The only problem is the misspelled name. I am renaming the method to IsDelayedDeathScreen and updating both call sites. I am not moving it to a shared class or renaming anything else.

The method is private, so callers outside this class cannot reference it. Only this file changes, and a quick search for the old spelling across the project is still worth doing. No test needs to pin anything new, because the condition and the call order stay the same. The code only has to compile, and the delayed and immediate death-screen paths should work as before.